The C# binding for FriendFieldEnum exposes no way to get the Java enum's ALIAS constant. Callers who want to update or query a friend's alias through the SDK cannot name that field from .NET. The binding should expose the ALIAS value as a static member.

Today FriendFieldEnum is bound as a sealed class deriving from Java.Lang.Enum. It has its JniPeerMembers set up for "com/zenvalor/nimlib/sdk/friend/constant/FriendFieldEnum" and a class_ref accessor, but no enum constants are surfaced. So the Java-side ALIAS constant is unreachable from managed code. I'll add a static Alias property registered as "ALIAS". It reads the static field via _members.StaticFields.GetObjectValue with the signature "ALIAS.Lcom/zenvalor/nimlib/sdk/friend/constant/FriendFieldEnum;", then wraps the handle with GetObject<FriendFieldEnum> using TransferLocalRef. This matches how the Entry binding exposes its key and value fields, except that those are read through InstanceFields rather than StaticFields.

A property fits better than a cached static field. Each access resolves the live Java singleton, so no stale handle is kept. A test should check that Alias is non-null, that it equals Java's valueOf("ALIAS"), and that two reads compare equal even if they are distinct wrappers. Other constants of the Java enum probably still need a look.